The match test helper's key presses keep retrying until the timeout whenever no menu takes the key. If the match has already finished, for example because it ended early or threw, the test waits out the full timeout. It then fails with "no menu took …", which hides the real cause. A press should fail at once with a clear message when the match has ended, and tests should not have to carry the run task around.

Right now `Press` is static and loops on `MenuView.ProcessInput`. Between tries it sleeps 2 ms, until `s_Timeout` passes. It knows nothing about the match's run task, so if `Controller.Run()` has already completed or faulted, each press spins until the deadline and reports only that no menu took the key. `PlayOut` does take the task, but callers must keep the value returned by `Start` and pass it back in. I'll have `Start` store the task in a field, `m_Run`, and make `Press` and `PlayOut` instance methods that use it. In `Press`, the sleep becomes `m_Run.Wait(2)`: it still pauses about 2 ms per retry, and it also tells me when the match has finished. Asserting false on it gives "the match ended before {key}". A faulted run probably surfaces its exception through `Wait` instead, which is even more informative. The deadline check stays.

Calling `Press` before `Start` would leave `m_Run` null. Every test starts first, so I accept that. Test call sites switch from `Match.Press(...)` and `Match.PlayOut(run)` to `match.Press(...)` and `match.PlayOut()`, and the `run` locals go away. A useful check is that a press after the match ends fails quickly with the new message.